Every call to the base repository's async query helpers must pass a CancellationToken. These helpers cover reading a list, reading a single row, running a non-query and running a scalar. Many call sites have no token to forward, so they pass one they don't need just to compile. Callers who have no token should be able to leave it out and get no cancellation. Callers who do pass a token should see no change, and the repositories should stay easy to write against.

The four protected helpers on Repository each take a required CancellationToken as their last parameter: ExecuteReaderAsync<T>, ExecuteSingleAsync<T>, ExecuteNonQueryAsync and ExecuteScalarAsync. Each forwards that token to the matching SqliteCommand call, with LogQueryStarting called before it. Because the token is required, any derived repository that has no token to hand must make one up. This adds noise and makes the helpers awkward to use from code paths that don't support cancellation.

The simplest fix is to give the token a default value in each of the four signatures. Existing callers that pass a token keep their behaviour, since the value still flows straight to the command. Callers without one get default, which means "never cancelled." That matches what they would have passed anyway. I'm not adding overloads without the token, because they would double the surface for no gain. The token is already the trailing parameter, so a default is legal and doesn't shift any positional arguments.

One edge case needs care. The token is already last, so a default can't make a positional argument bind to the wrong parameter. The return types and the logging are unchanged. The derived repositories are being touched elsewhere for unrelated naming fixes, and those should be checked so they still compile against these signatures. A test should show two things. First, calling each helper without a token runs the query and returns the same results as passing CancellationToken.None. Second, passing an already-cancelled token still cancels, which proves the value still reaches the command.